A purpose added from the vehicle usage page is saved to the item master, but it does not turn up when picking items or services afterwards. Each new purpose should also get the next code. Users should be able to add a purpose and select it straight away.

The insert into FT_Itemmaster fills in CompanyCode, Itemcode, ItemName, CategoryCode '50', an empty ReferenceNo, ItemType 'Service', MeasurementName 'EACH' and LocationCode from Session["Loc_Code"]. It never sets finyear. The item list, and probably the lookup that picks the next item code, filter on financial year. So a new purpose row is invisible to them, even though the row exists. I need to confirm which queries read finyear.

I'll write finyear from Session["Fin_Year"], the same way company and location come from the session. I could loosen the finyear filter in the list query instead, but that would change what every other page and year sees. If Fin_Year is missing from the session, ToString throws, just as it does for the other session values. The test should add two purposes in a row, check their codes are consecutive, then choose the item option and see both names in the fsitem list.